The dependency-graph code in App.NameResolution is hard to maintain. Its edge walks are hand-rolled, with explicit iteration state threaded through constructors, and everything lives in one large file. We want these walks readable and able to grow in companion files, with Usings and Usages behaving exactly as they do today.

Today UsingsAsNodesFunction and UsagesOfSymbolFunction are sealed, non-partial classes deriving from FSharpFunc<int, IEnumerable<ObjectGraphNode>>, each holding the graph in its @this field. ObjectDependencyGraph is becoming partial, and the sequences are moving into a partial DependencyGraphSequences built on lazy, restartable iterators. These two function classes need the same treatment so their remaining or new members can sit next to that code instead of in this file. They are sealed, so subclassing is not an option, and editing them in place would keep everything in one place, which is the problem.

Marking them partial changes nothing at runtime. The [Serializable] attribute, the base type and the @this field stay as they are. Every declaration of each class that names a base type has to name the same one (a sealed on any one part seals the whole class), and whatever ends up in another part must not clash with members here. I still need to check what any companion part adds. A test should show that the nodes returned for a symbol, with and without a kind filter, match the current results. It should also show that enumerating the same sequence twice gives the same items, and that an unknown symbol gives an empty sequence.